The host program's rock scenario does not match how the game moves rocks. It hands the rock its own rigidbody with a fixed leftward velocity at the player's height and then runs a fixed 0.2 s. That bypasses rockscroll and may stop before or after the hit. I want the rock moved the way the scene moves it, and the run to last until the hit happens. The printout should report where the rock was, finalcollider's effect on the box's x velocity, and whether the rock's collider and renderer went off.

Right now the program creates the rock three units ahead of playa at playa's own y. It adds a Rigidbody2D with zero gravity and a velocity of (-30, box y velocity), runs Frames (0.2f), and prints the box's whole velocity before and after along with the collider state. That tests a setup the scene never uses. In the game, rocks have no body of their own and rockscroll drives them with a positive speed that moves them left. The fixed 0.2 s window also says nothing about whether contact happened inside it.

I'll place the rock at y 0 on the level's top and give it a rockscroll with box set to itself and speed (20, 0). Then I'll step one frame at a time, at 1/60 s, until rock.collider2D is disabled or one second has passed. That stops on the hit itself and still cannot run forever if the hit never comes.

finalcollider pushes by (-500, -500), but the host's floor meets the y part, so a full before/after velocity would be misleading. I'll print only the x component, formatted "f2", plus the rock's x position and the renderer state, so the output shows the rock was hidden as well as disabled.

The test fixture now parents player under playa so the trigger follows the box. The host probably needs the same parenting, and that still needs a look. A test should pin that the rock, moved only by rockscroll, ends with both its collider and renderer off and the box's velocity pushed negative.